The test fixture keeps a list of the message boxes a form shows, but nobody reading it can tell what an entry looks like or how an error box is told apart from a plain one. Document the recorded format so test assertions are written correctly.

In Form1Tests, the `messages` list collects what the form's message boxes display while a `person` timer, with an interval of 20, probably answers them and records the dialogs it handled in `answered`. Tests then assert against `messages`, and those assertions depend on a convention: a critical box is stored with an "Error: " prefix in front of its text, and other boxes presumably keep their text unchanged. Right now nothing near the field says this. Someone adding a test would have to find the code that fills the list before writing the expected strings.

I am adding a one-line comment directly above the field. It states the prefix exactly as it is stored, so it can be matched against the recording code. I am not renaming the field or giving it a wrapper type, because that would touch every test for no change in behaviour. Nothing else needs to change, though I should still check that the recording code really does write "Error: " that way.